Text containing characters outside the Basic Multilingual Plane, such as emoji, is reported as invalid XML by the validity check, and the sanitizer strips those characters entirely. Properly paired surrogates should be accepted and kept. Only unpaired surrogate halves and disallowed control characters should be flagged or removed.

Both the validity check and the sanitizer use the same character-class pattern. It tries to allow the supplementary range with `\u10000-\u10FFFF`, but .NET's `\u` escape takes exactly four hex digits. That text therefore parses as `\u1000`, a range from `0` to `\u10FF`, and then literal `F` characters. Because strings are UTF-16, a supplementary character is a surrogate pair, and neither surrogate half is in the allowed class. So any emoji makes `Regex.IsMatch` return true, which makes the value invalid, and `Regex.Replace` deletes both halves.

Adding the range with `\U` or eight-digit escapes is not possible in .NET regex. Instead I allow `\uD800-\uDFFF` in the negated class and add two alternatives. One matches a high surrogate not followed by a low one. The other matches a low surrogate not preceded by a high one. This covers a lone high surrogate at the end of the string, a lone low surrogate at the start, and a reversed low-then-high order. I apply the identical pattern in both places so the two stay consistent. Tests should check that an emoji is valid and survives sanitizing, that each kind of unpaired surrogate is flagged and stripped, and that control characters and U+FFFE and U+FFFF are still rejected.